Parts of the picture-composition extension code are hard to read because local names say the wrong thing. In the quadrant combinator, the two halves of the picture are called "top" and "bottom" when they are really the left and right columns. In FlippedPairs the lambda parameters are named for the wrong quadrants. CornerSplit uses meaningless names like small_1, and several methods carry needless temporaries and casts. I want these methods to read accurately so the layout logic can be followed and changed safely. Every method must keep producing exactly the same pictures as it does now.

I am cleaning up names and shapes in these extension methods without changing what they build. In SquareOfFour, the returned function stacks tl(p) with bl(p) using Below, stacks tr(p) with br(p), and then joins the two with Beside. Those two stacks are the left and right columns, but the locals are called top and bottom. Anyone reading this would misjudge the layout, so I am renaming them left and right. FlippedPairs has the same problem. Its four arguments are passed in order, and from how the body uses them they probably map to the top-left, top-right, bottom-left and bottom-right quadrants. Today they are named tr, tl, FlipH and bl, which swaps the first two and mislabels the fourth. I am naming them tl, tr and br to match the slots they fill. The names are only lambda parameters, so the rendered output does not change.

CornerSplit's small_1, small_2 and small_3 become upPair, rightPair and corner, after what each one holds. In BoxSplit, up becomes half, because it is one half of the box and not an up-split. The rest is trimming. Clone returns the result of XamlReader.Load(...) as FrameworkElement directly. The two Spine overloads pass new Grid() inline instead of using a panel temporary.

In the sizing method I am also dropping the second "as FrameworkElement" cast. Clone already returns FrameworkElement, so the cast only hides that fact. The existing control != null check stays, so a failed load still returns null.

In the companion control file, OnValuesChanged inlines its cast before calling Render. That behaves the same as before: a wrong sender type would still fail on the call, as it does now. I am not adding guards there, since that would change behavior rather than readability.

A test should show that output is unchanged. FlippedPairs, BoxSplit and CornerSplit on a simple asymmetric source should produce the same XAML dump before and after. The sizing method should still set Width and Height on the clone and return null when cloning yields nothing.